Some boolean checks in the car effects code, and in at least one settings setter, compare a value against a local variable that is always true. The name suggests a meaning it doesn't have. Readers have to trace the variable to see that the check is just "is this flag set". The conditions should say what they mean directly, with no change in behaviour for water trails, skid particles or saved settings.

In `EfectosCoche.Update`, the water-trail branch checks `sobre_agua == mostrar_estelas_siempre`. That local is assigned true and never changed, and a comment even admits it only stands in for true. `EfectosParticulasDerrape` does the same with `enable_particles` when it tests `driftando`. The names suggest configurable toggles ("always show trails", "enable particles"), but nothing can set them. A reader could easily think trails or skid particles can be turned off there. `ParametrosCoche.SetAyudaDireccion` has the same habit with `saved_in_int_format`, so I'll clean that up as well and keep the useful part of its comment about 1/0 storage.

I'll compare against the literal true, which matches the style of the neighbouring checks such as `sobre_suelo == true` and `sobre_agua == false`. I'm not turning these locals into real serialized options. That would add behaviour nobody asked for and risk changing defaults in scenes. Because each local is always true, the rewritten conditions are logically identical. The drift condition still ORs in the sideways-slip threshold checks, unchanged. Other files probably contain similar placeholder locals and still need a look. A test should confirm that trails start on water while grounded, that skid particles start when drifting or when slip exceeds `GetSidewaysSlipMinimoDerrape()`, and that `SetAyudaDireccion` still writes 1 or 0.